When one RebarStairCaseDesign instance designs several staircase flights in a row, each later flight is analysed with the loads of every earlier flight still attached. The second of two identical flights therefore reports a larger maximum bending moment than the first, even though it should be the same. Each design call should analyse only the flight it was given, whatever the instance has designed before, so that its moments and the reinforcement derived from them are correct.

The loads go into lstLoadsAndForces, a single list field shared by every design call on the instance. StairCaseDesign adds the flight's three uniform loads (start landing, steps, end landing, together covering 0..EffSpanFinal) and never empties the list first. The next call on the same designer adds three more, and the analysis then runs on six loads. DesignStairCaseHTML, per the field's doc comment, empties the list only after the depth check, so stale loads can probably also leak in on any path that does not reach that point.

The fix I want is to clear the list right before each method adds its flight's loads: in StairCaseDesign before the first qwTotal load, and in DesignStairCaseHTML before the AddLoad and Add calls that begin the same three loads. Clearing there ties the reset to the place where the list is filled, so nothing that runs earlier in the method, such as an early exit or the depth check, can skip it. I considered making a new instance for each call, but callers hold one designer, and other instance state is probably meant to persist. I will update the field's doc comment to match. DesignStairCaseSlabHTML still appends without clearing and needs a separate look.

The test should build two identical flights, with the same spans, widths, steps, rise and tread, and pass both to StairCaseDesign on one designer. It should then check that the first MaxBM is positive and that the second equals the first to six decimals. If the second run still carried the first flight's loads, its moment would come out larger and the test would fail.